The artifact purchase test fails whenever the purchased artifact raises a stat that the player already has a nonzero value in. This happens, for example, when the prestige achievement boosts the same stat. The test should check only that buying the artifact adds its per-level amount to the stat, whatever the starting value was. That way it reflects real behaviour and stops breaking when other sources contribute to the stat.

In the purchase flow, the test selects the second item in the buy list, confirms the currency dialog, and then asserts that Game.player.ReadStat for the chosen artifact's playerStatTypeDefId equals chosen.amountPerLevel exactly. That assertion assumes the stat starts at zero. The prestige achievement may already raise the same stat, so the read value would be the achievement's contribution plus the artifact's amount, and the equality would fail even though the artifact did its job. The cause is the test's assumption, not the artifact logic.

I'd rather not reset the stat or strip out achievements in the test setup. That would couple the test to which sources feed which stat. A simpler fix is to read the stat after the artifact is selected and before the buy button is clicked, then assert that the value afterward equals that baseline plus amountPerLevel. I'll add a short comment explaining why the baseline is captured. The assertion stays exact, and it still holds when the baseline is zero. It pins down only the increment caused by this one level of the artifact. The other checks in this test stay unchanged: unlockOrder, the empty offer, the list row name, and the rate-game URL.